The Instructions window is modal, so the main window cannot be used while the instructions are open. Users want to read the instructions while they work. Closing and reopening it from the menu should bring back the same window, and exiting should still close everything.

Right now instrucoesToolStripMenuItem_Click creates a new InstructionsDlg in a using block and calls ShowDialog, which blocks the main window. The dialog's OnFormClosing already turns every close into a hide, except when the MDI parent is closing, so it is built to be reused. I will keep one instance in a field named instrucoes, create it on first use, and show it modelessly with Show(this). A using block would dispose the window each time and lose that reuse.

Show(this) makes the main window the owner. When the owner closes, the owned dialog gets CloseReason.FormOwnerClosing. The dialog would cancel that and hide itself, which could stop the app from closing. So OnFormClosing must also let FormOwnerClosing through, and its summary comment needs to say so. The test should check four things. The dialog's CancelButton hides it. The main form stays Enabled. The menu shows the same instance again. buttonExit_Click still disposes the main form.